Tidy two small spots in the power monitor's sampling and CSV export code. Neither changes behaviour: the session energy update uses a throwaway temporary variable, and the export declares its bucket list on one line and assigns it on the next. Both read awkwardly and should be simpler.

In the sampling path, the session total is updated by first computing `t = total * dtSec / 3600.0` and then adding `t` to `_session.Wh`. The CPU, GPU and platform lines right below already add `cpu * dtSec / 3600.0` and the others directly. Folding the total into the same direct form drops the one-use local and makes the four lines match. It still has no `CpuOk`/`GpuOk` guard, since total energy is always counted. The arithmetic and its order of operations stay the same, so the result is unchanged.

In the CSV export, `all` is declared as `List<HistoryBucket>` and then assigned from `AllBuckets()` on the next line. I join them into one initialized declaration and keep the comment explaining that `AllBuckets()` returns copies. Nothing else depends on this. The only test worth having is that session Wh totals and exported CSV output stay the same for a fixed set of samples.